The push service manager misbehaves in three ways. When a second copy appears, for example on returning to the loading scene, it destroys the original long-lived manager and takes over, when the original should persist. If any local-push config value is missing or not a number, setup aborts partway: later flags are never read and the notification setup after them never runs. A remote notification whose payload has no "type" entry is processed anyway and can fail. The manager should keep the first instance, treat bad config entries as "off", and ignore untyped notifications.

Right now the singleton check keeps the newest manager. When `instance` is already set, the code logs "PushServiceManager is \"Don't destroy\" !! Any instance outside from Loading scene must be deleted", destroys `instance.gameObject`, and then assigns `instance = this`. That contradicts its own message. The destroyed object is the one already marked don't-destroy and carrying its state and subscriptions, yet every fresh scene copy wipes it out. The straightforward fix is to destroy `gameObject`, the newcomer, and return at once so it never reaches `instance = this` or any setup below. Without the return, the doomed object would still overwrite the singleton reference for the rest of the frame.

The config block reads fifteen keys, `config_localPushes_1` through `config_localPushes_15`, with `int.Parse(data[...].Value)`. One absent or non-numeric entry throws. Everything after it in the method is skipped: the remaining flags and the clearing and scheduling of notifications. A single bad remote value silently disables all local pushes. I could wrap each parse in `int.TryParse` or a try/catch. However, the JSON node already exposes `AsInt`, which probably yields 0 for missing or non-numeric values. Since the test is `> 0`, a 0 leaves that flag off, which is exactly the fallback I want, and it keeps each line as short as before. I still need to confirm that `AsInt` behaves this way in the JSON library the project uses. `localPushes_general = true` stays ahead of the block, and the flags are still only ever set to true, never reset. I'll update the comment to say that a bad value just leaves its flag off.

In `DidReceiveRemoteNotificationEvent` the only guard is `_notification.UserInfo == null`. The code that follows probably looks up the `"type"` entry. A payload without it should be ignored rather than handled. I'll extend the early return to cover `_notification.UserInfo["type"] == null`. This relies on the indexer returning null for an absent key rather than throwing, which depends on the dictionary type behind `UserInfo` and needs a check. If it throws, I would need a contains-key test instead.

Separately, a UI overlay has to re-enable `divisionText` before setting its text and colour. That change is unrelated to the push manager. Otherwise I expect no callers need to change: the public surface of the manager stays the same, and only which instance survives is different. I should still look for anything that grabbed a reference to the newer instance during its `Awake`, because that object is now destroyed immediately.

Tests should cover several things. Creating a second manager while one exists must leave the original `instance` in place and destroy the new object. Config data with one key missing and another set to a non-numeric string must still turn on every other flag whose value is positive, and must still reach notification scheduling. A key set to "0" must stay off. A remote notification with null `UserInfo`, or with `UserInfo` lacking "type", must return without side effects, while a typed one is still handled as before.